The vitals test class carries a test that calls a static helper on the blood pressure manual entry view model directly, only to check one boundary. The suite should test what patients see through the app, not internal helpers, so this test should go.

ADiastolicPressureEqualToTheSystolicIsRefused calls BloodPressureManualEntryViewModel.IsDiastolicBelowSystolic with 120/120 and expects false, then with 120/119 and expects true. It pins a strict less-than comparison on a static method rather than anything a patient does on screen. That couples the suite to a helper's name and signature, so refactoring the entry validation would break a test while behaviour stays the same. The same trimming applies elsewhere: a test that only re-checks the toolkit's EventToCommandBehavior, and a background-fetch event check, are going too.

I am dropping the test outright rather than rewriting it to go through the view model's commands. The remaining vitals tests, such as the weight round-trip one, stay unchanged. Losing the equal-values boundary is the real cost. I still need to check whether the blood pressure entry flow is tested end to end somewhere, and whether that test covers diastolic equal to systolic being refused. If it does not, that case belongs in a behaviour-level test that enters the values through the view model, not in a direct call to the helper.